Several test classes each define their own private copy of the same small helpers. One returns the body of the last request sent to the fake server under a given key, and another lists all request keys in order. FactoryTests also carries its own copy of the long login-to-town script. The copies are identical and drift-prone, and each new test class has to paste them in again. These should live in one place on the shared test harness so that every test class asks the harness for the payload or the key list, and behaviour stays exactly as it is.

Right now OptionsTests has a static `Payload(Play play, string key)` that returns `play.Server.Requests.Last(r => r.Key == key).Value`. LoginTests and QuestsTests have the same method. LoginTests and FactoryTests also define `Keys(Play play)`, which projects the recorded request keys into an array. FactoryTests also builds its own `InTown` login script and has a `UserInfo` helper. Nothing is wrong with how these work. The problem is duplication: each class owns a copy of logic that really belongs to the `Play` harness, which already holds the `Server` and its `Requests`.

The approach is to give `Play` instance members `Payload(string key)` and `Keys()` with the same semantics and call them as `play.Payload(...)` and `play.Keys()`. Keeping them as static helpers in some shared static class would also work. But `Play` is what every test already constructs and passes around, and an instance method reads more naturally than passing `play` back in. For FactoryTests, the login sequence becomes a shared `Play.InTown` constant. OptionsTests still composes its own `InOptions` from `Form + InTown + Open`, and that stays untouched here. Whether its local `InTown` matches the shared one is something I still need to check before touching it.

In OptionsTests the change is mechanical. I drop the local `Payload` and rewrite the three call sites: Change_Password, Use_Coupon and SetCharacter. `Sent` stays local because it is a different predicate (`Any`), and no other class duplicates it in what I'm touching. The other test classes get the same treatment. FactoryTests also drops `UserInfo`, and I should confirm nothing in that class still calls it, or that it moves to the harness too.

The semantics must be preserved exactly. `Payload` has to pick the last matching request, not the first, because tests like the login-reboot one clear the requests and then check the newest Login body. Several flows also send the same key more than once. When no request matches, the old helper throws from `Last`, and the new one should keep that behaviour so a missing request still fails the test loudly instead of returning null. `Keys()` has to keep request order, since LoginTests compares exact sequences and uses `Skip(4).Take(5)`. Returning an array keeps `Assert.Equal` against `new[] {...}` working as before.

No new tests are needed. The existing assertions pin the behaviour: the exact JSON payload strings and the ordered key lists. If those tests still pass after switching to the harness methods, the move is faithful. I will run the whole suite, since other test classes probably had the same helpers and need the same edit.